In the Machine levels the three double doors never open. The door machine script has no references to its door leaves or to the direction each leaf should slide, so calling Open does nothing useful. Scratch cannot pass through, and the later rooms and the test that reaches them are blocked.

Right now Door_Machine_script only has the static Open entry points (Open(_doorIdx) forwards to Open with 6.0f). The fields they rely on are never filled: the door leaf objects, the arrays over them, the per-door move direction, the opened flags and the current door index. Nothing locates door1Lft through door3Rgt in the scene, so every door operation works on nulls. My fix is to look the leaves up by name in Awake and group them into left and right arrays. For each pair I derive a normalized slide direction from the right leaf's localPosition minus the left leaf's. That way the direction follows the scene layout and I don't hardcode an axis. I size doorOpened to 3 and set doorIdx to -1 so that no door starts out as open.

A door whose leaves are missing keeps a zero vector, so it simply won't slide instead of throwing. The test scene builder probably has to place the leaves apart along x, with an AudioSource on the left leaf. The tests should check that each door exists, that its leaves separate along that line once it opens, and that no exceptions occur.